In the risk calculation result history window, loading the date list for a project or a contract crashes when the server returns no data set at all. These loads should handle a null result gracefully: log an error and leave the date list empty, the way the contract list load already does.

Today both date-list loaders start a fresh empty DataTable, call Messaging.FetchProjectDateList or FetchContractDateList, and then read ds.Tables[0] right away. If the fetch returns null, that read throws a null reference exception. The existing comments note that the date-list loaders behave differently from GetProjectList and GetContractList. The comment on the contract side says GetContractList has a null check, and I'll mirror it. My fix is to test for null right after the fetch, write an ERROR entry through TraceLog.Append with Severity.ERROR, and return early. Because the field was already set to a new empty DataTable before the fetch, an early return leaves an empty list.

I'm deliberately not adding an empty-tables check for the project loader here. A DataSet with zero tables still throws on Tables[0], so I'll update that comment to name only the remaining gap rather than remove it. The contract comment changes to say the null case now matches GetContractList. A test should stub the fetch to return null and assert that no exception is thrown, the date table is empty with no rows, and an error is logged.